The NPC tank fires, but its shells do nothing to the player. Each shot should be a real projectile that flies straight from the turret's muzzle, registers as a bullet on the player's health, and disappears on its own after a while. Without this, tanks pose no threat and their encounters are meaningless.

Right now the tank's bulletEffect comes from Effect("TankShell"). That is probably a bare visual with no collider and no Bullet tag. The player's health code therefore has nothing to react to. The muzzle also sits at (0, 0.3, 2.5) under a turret raised 2 units, so a shot would pass above the player's body, whose box is centred at y=1.

I'll replace the effect with a proper prefab built through Asset("Effects/TankShell", …). The prefab needs the Bullet tag, a small trigger sphere and a rigidbody with gravity off so it flies flat. It also gets Bullet_Player, which I expect pushes it along the muzzle's forward direction and destroys it after 5 seconds. That needs a check. Reusing Bullet_Player is better than writing a tank-specific mover.

I'll move the muzzle to (0, -0.5, 3). That puts the shot at about player height and clear of the hull. The player's body box is also being thinned, so a shell should reach the character controller well before that box.

A test should pin down three things. A tank shell is tagged Bullet. It lowers the player's HealthController health. It is gone after its lifetime.